The code-picker tree form crashes in two situations. If the tree has a root node without a code attached, such as a placeholder root, matching the requested group against the roots throws a null reference. Double-clicking the tree when nothing is selected, or double-clicking a collapsed parent that has no code, also throws. Separately, the edit and add dialogs opened from this form are never released after they close, so resources pile up over a session. The form should skip code-less nodes, ignore double-clicks that have nothing to return, and release each dialog once it has closed.

In the group-matching loop, the code walks every root in treDerakht.Nodes and calls treGoh.Tag.ToString() on each one, comparing the result to CodeGroh. The comment there says every root's Tag holds the code set by the loader. That only holds if every root carries a code. A placeholder root with no Tag makes ToString throw, and the loop doesn't stop after a match, so one untagged root anywhere in the collection breaks the whole search. The simplest fix is to skip any root whose Tag is null. Such a node can't match a code anyway, so skipping it doesn't change which node gets selected. I'm also updating the comment so it no longer claims that every root has a Tag.

treDerakht_DoubleClick reads treDerakht.SelectedNode.Nodes.Count straight away. A double-click can arrive with no selected node, for example on empty space before anything was picked, and that dereferences null. Returning early when SelectedNode is null is correct, because there is nothing to choose. Next, for a collapsed parent the handler sets WaitCode from Tag.ToString() and closes the form. If that parent is a code-less placeholder, it would throw. Returning without setting WaitCode or closing is better than closing with an empty or bogus code, since the caller would then treat that as a real selection. I'll update the summary to say that only a collapsed parent with a Tag is returned. The expanded-parent branch, which moves the selection to the first child, and the leaf path are both outside this guard.

For the dialogs, both the edit branch and the add branch create a modal form for each code type: axCoding_Form for accounts, frmaxMarakez in its Markaz1/2/3 modes, and frmKalaha for goods. Each one gets ShowDialog(this) and then the matching LoadAll reload. A form shown with ShowDialog is hidden, not disposed, when it closes, so each invocation leaves a form and its handles behind. I'm calling Dispose right after ShowDialog returns, in all ten places. I considered wrapping each one in a using block. It would be tidier and would also cover exceptions, but it would restructure every case inside the switch. An explicit Dispose keeps the existing layout and ordering. Putting the Dispose before the reload is fine because the reload reads from the data source, not from the dialog. I should still check that nothing after ShowDialog reads properties back from these dialogs. From what I can see, nothing does.

The Tag.ToString() calls that pre-fill the dialogs in the edit branch, such as txtCodeHesab.Text and txtCodeMarkaz.Text, have the same exposure to a null Tag. Whether they can actually be reached with a placeholder or no selection depends on how that branch is entered, and that still needs a look. I'm keeping this change scoped to the crashes I've identified.

Nothing else has to change alongside this. The loader that builds the roots keeps producing whatever nodes it produces. This form just becomes tolerant of nodes without a Tag.

A test should build a tree with one untagged root next to tagged roots and confirm that matching a group still selects the right tagged node without throwing. It should double-click with no selection and confirm the form stays open. It should double-click a collapsed, untagged parent and confirm WaitCode stays unset and the form doesn't close. A collapsed tagged parent should still return its code. For the dialogs, a check that each opened form reports IsDisposed after the handler returns would pin down the release.